The per-object debug info readout says nothing useful for the summer boss event's shield core: it either shows nothing or only generic enemy stats. Show the shield core's current and maximum HP and whether its shield is up. Also show an enemy's time field next to phase when it has one, to make boss fights easier to follow.

Right now the info method returns a bullet-count string for the bullet pool. Otherwise it looks for a BaseEnemy and prints currentHP/maxHP and position. It then uses reflection to append the value of a public field called "phase" if the enemy's type declares one. A BossEventSummerShieldCore object has its own HP pair, curHpShieldCore and hpShieldCore, plus a shield object. The generic enemy path does not reach any of those. So I check for that component before the BaseEnemy lookup and return early with its HP and a "shielded" note when shield.gameObject is active. This probably assumes shield is always assigned, which I still need to confirm on the prefab.

For enemies, many bosses probably have a public "time" field, so the reflection lookup should cover more names. Rather than copy the phase branch, I loop over a small array of field names and append each one found, in a fixed order, phase then time. Missing fields add nothing, and GetField only finds public fields, static as well as instance. A check should confirm a shield core shows its HP and the shield note, and that an enemy with both fields lists both.